Several parameter and variable names in the export code are misleading or misspelled. SprawdzAnulowanie takes a parameter named "porgressBar". ZapiszPlik names its list argument after document definitions, even though it writes any list, and its doc comment has to warn about this. These names should describe what they actually hold, and behaviour must stay the same, so the code reads honestly for the next maintainer.

SprawdzAnulowanie receives the progress form as "porgressBar". It checks Anuluj, and when the user has cancelled it calls PrzygotujFoldery and Zamknij, then returns true. The typo is only cosmetic, but it is easy to trip over. ZapiszPlik is worse. Its second parameter is xmlNodeDefinicjeDokumentow, yet it only passes that node's InnerXml together with the base collection's InnerXml into ZbudujXmlPliku. It then loads the result and saves it as xmlName + "_output.xml" under the import/export results folder. Nothing about the parameter is specific to document definitions, and that is why the summary has to open with "Despite its parameter name". I want to rename it to something neutral like xmlNodeListy and drop the apology from the comment, rather than keep explaining a wrong name.

These are private methods, and parameter renames don't change any signature callers depend on. Only named-argument call sites would need updating, and that is probably none, but I'll grep for it. The same clean-up of odd local and parameter names runs across other classes in the namespace, so I'm treating them as one sweep and keeping each rename local. No logic changes. The build is the main check. Beyond that, an existing run of an export should still produce the same _output.xml content, and cancelling should still clear the folders and close the progress form.